Parts of the presence client code are hard to read and carry noise that hides intent. Some local variables have vague names, such as a generic "flag" for the profile-image decision and a generic loop object when walking drop-down items. There are overflow-checked wrappers on arithmetic that cannot overflow in practice, a redundant cast when setting the animation image, and a throwaway copy of the UI control field before a null test. I want this tidied so the code says what it means, while keeping behaviour exactly as it is today.

AllowProfileImages reads a feature INI file and decides whether profile images are allowed. It returns true when DevVersion, which defaults to 800, is at least 650, and it returns true outright when neither config file is found. The result lives in a local called flag, which tells a reader nothing. I'll rename it so the name matches the method's question. The control flow, the 650 threshold and the exception handler that logs and clears the project error all stay as they are. In the teardown code that unhooks dropDownItemsClick from each ToolStripMenuItem, the loop variable obj is renamed to item. In the same method, a local of type object is assigned from _UI_Control only to be null-tested. I'll test the field directly. That is equivalent here because the copy is used for nothing but that check.

The address-matching code packs addressBytes, the subnet mask bytes and each local address's bytes into integers by shifting left 8 and adding the next byte. Each step is wrapped in checked(...). I'm dropping the wrappers on purpose, not just for looks. pingAddress starts at 0L, so these accumulators are probably longs. For IPv4, at most four bytes are shifted in, which stays far below a long's range. checked never fires in that case, and it does not cover the shift anyway. The one edge I need to confirm is that this path only ever handles four-byte IPv4 arrays. The names suggest that, but a 16-byte IPv6 array would overflow a long. It would then wrap silently, just as it already does today. I'll check what bounds upper before relying on this.

In the animation timer handler, x = checked(x + 1) becomes a plain increment. The frame counter is probably reset or bounded long before an int could overflow, but I'll check that it is reset. The (Image) cast on tempImage before it is assigned to the ToolStripSplitButton's Image is redundant only if tempImage is already typed as Image or a subclass such as Bitmap. I'll confirm its declaration so the assignment still compiles without the cast.

I'm not restructuring anything wider. I'm not flattening the nested INI lookups into a helper or turning the byte-packing loops into BitConverter calls. Those would be real refactors with their own risk, and the goal here is a behaviour-preserving tidy. Nothing outside this file should need to change, because every rename is to a method-local variable.

Tests should pin behaviour, not names. AllowProfileImages should return false below 650, true at 650 and above, true when DevVersion is absent because of the 800 default, and true when no config file exists. The subnet check should still match an address on the same network as a local interface and reject one outside it. The animation should keep advancing frames and refreshing the button's owner.